ResolvePath puts a hard-coded backslash between directory parts when it rebuilds a path. On Unix-style paths like "/srv/app/bin/../data/x.txt" that gives a mixed-separator result instead of "/srv/app/data/x.txt". It should use the platform's separator, and there should be tests for it.

When ResolvePath rebuilds a path from its parts, the branch that joins parts appends a literal backslash before each part it adds. On Windows that is fine. Elsewhere, "/srv/app/bin/../data/x.txt" comes back with a backslash in it, so the result does not match the expected form and probably does not work as a path. The fix is to append Path.DirectorySeparatorChar instead. That keeps Windows output the same and gives forward slashes on Unix. It is better than hard-coding "/", which would just move the bug to the other platform.

The tests should pin down four cases, all using Unix-style inputs. A ".." part removes the previous part. A path with nothing to resolve comes back unchanged. Resolving "../lib/./y.dll" against "/srv/app/conf.ini" skips the "." and climbs from the file's folder. A rooted relative argument like "/opt/z.dll" is returned as is. I still need to check how the leading root is rebuilt, since these tests expect the output to start with "/".